The video wall's canvas audio panel lets an operator route the wall's sound from a specific input, from whichever window is being followed, or turn it off. Nothing in the end-to-end test suite checks this routing today, so the canvas mode, source and window number could drift out of step with the panel, or with a window's own "follow this window" command, without anyone noticing. I want a scenario test showing that the panel and the window command stay in agreement. A broken audio route is hard to spot during setup.

The canvas audio properties view model exposes AudioInputViewModels, a mixed list of entries, and a SelectedItem. The canvas records AudioMode, AudioSource and AudioFollowWindow. Each window carries IsAudioFollowed and also has its own SelectWindowToFollow command. Routing can therefore be driven from two directions, and the risk is that one side changes state the other side never sees. That is what the test needs to cover. The logic itself is in the view models, and I am not planning to change it here.

I will use the offline start and the existing AddDisplayAndWindow helper, then go through three selections. First I pick the from-source entry whose Channel is wall.Inputs[1]; the canvas should then read FromSource with that input connector. Second I pick the follow-window entry for the new window; the mode should be FollowWindow with the window's Number, and the window should report IsAudioFollowed. Third I pick the single none entry; AudioSource should be the same object as InputConnector.NoInputConnector, and the window should no longer report being followed. That last check catches a stale flag left behind when routing moves away from a window.

The final step runs the window's SelectWindowToFollow command. I check that the canvas follows the window again, and that the panel's SelectedItem is now the follow-window entry for that same window. This proves the sync works back to the list as well. I compare the none case by reference rather than by value, because the code probably uses a sentinel connector. The test also needs the Audio view model namespace imported.